The card-reading and damage-estimate code is hard to follow because nearly every local has a placeholder name such as num, num2 through num8, flag, flag2, data, data2, card2, card3 or cardArray2. Working out which number is attack, special attack, balance, critical rate, skill rate or defence means tracing each use by hand. That makes the expected-damage formula and the rules for rebuilding a card from static data risky to review or extend. The locals should have names that say what they hold. Parsing results and damage numbers must stay exactly as they are now.

FromAmfObject reads card_name and class from the AMF object, parses the class with int.Parse and looks up static data. It then walks the members, filling a Card and noting two facts in flag and flag2. From the comment, flag means add_atk or add_satk was seen and flag2 means card_lv was seen. card_atk and card_satk go into num2 and num3, both starting at -1 as a "not sent" marker. card2 holds whichever card is returned in place of the packet card. The damage estimate turns CardParam and defParam into num through num7, accumulates the expected value in num8, and fills Min, Max and Expected.

Nothing computes the wrong thing. The problem is readability. The comments already have to explain what each flag means and why -1 is used, and the expected-damage branches are a wall of numbered names. A reviewer checking the partial-roll term has to keep seven numbers in their head. The aim is to make the names carry that meaning so the logic can be checked at a glance.

I'm renaming the locals to their roles. The parse data becomes nameData and classData, the parsed class becomes cardClass, and the server totals become cardAtk and cardSatk. The flags become hasAdd and hasLv, the matched list entry becomes partial, and the substituted card becomes rebuilt. In the damage code the names become eleRate, atk, satk, bal, cri, sPer, def and exp. I also rename cardArray2 in the three-card loader and tighten the flag comment to the new names. I thought about going further and pulling the repeated partial-roll expression for atk and satk into a helper. That would be a logic restructure, though, and I want this step to be plainly behaviour-neutral and easy to review as such. Pure renames keep every comparison, bound and operator where it is. I'm following the same naming approach in the battle-data classes that report damage and reward lines, renaming their placeholder locals the same way.

One small detail is that the partial-roll terms cast num7 to double before subtracting. Since def is already declared double, the cast does nothing, so I drop it and write (def - atk) / atk. The result is the same. I also have to check that the new names clash with nothing in scope. def is not a C# keyword, and a local named exp does not collide with Math.Exp, which is always called qualified. Inside FromAmfObject, card stays card, because it is reassigned to rebuilt and returned. The -1 sentinel and the setcost != 0 test guarding the Complete branch keep their exact form.

Careful reading matters most where the flags are set, because swapping hasAdd and hasLv would silently change which branch runs. hasLv is set on card_lv and on a partial-list match. hasAdd is set on add_atk, add_satk and a partial match. hasLv alone picks the level passed to CreateBestCard, and both together allow the Calculated rebuild. I'll map each assignment one to one and confirm the partial search still runs only when hasAdd is false.

A test should pin the observable output before and after. For FromAmfObject, I'd cover a card with add values and a level, which should come back Calculated with CardParam grown by card_lv - 1. I'd also cover a card whose add values come from a matching PartialCard, a Complete card with card_atk and card_satk both present, and a card with no level that falls back to CreateBestCard(-1) with set_flg kept. For the damage estimate, fixed inputs should give identical Min, Max and Expected. The inputs should include a case where the low roll beats defence, one where only the high roll does, and one with zero balance.